Some local variable names are misspelled or say nothing about what they hold. Examples are `editabeWhen` in the quick-edit dialog's editability check and `key2` in the dropdown option builder. Rename them so each one says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In `EntityQuickEditDialogBody`, the editability check reads `column.EditableWhen`, trims it, and stores it in a local spelled `editabeWhen`. If the result is blank, the check returns true. Otherwise it looks for a leading '!' to negate and strips it to get `expr`. The misspelling is the only problem, so I will rename the local to `editableWhen` at each place it is used. The blank check, the negation and the `Substring(1).Trim()` logic stay exactly as they are. I am renaming rather than restructuring so that behaviour cannot drift.

The dropdown option builder in another file has a local named `key2`. It starts as the value cell, is overwritten by the description column when one exists, and is passed as the third argument of `DropdownEditorOption`. It is really the description, so `description` is the clearer name. These are pure renames, so no new test is needed. Existing tests for the "!Field" negation, the bare "!" case and the description fallback should still pass unchanged.